When a saved deck's status text can't be parsed, the loader falls back to an old status value. Other parts of the app now use a consolidated status set (New, Checked, Queued, Sending, Sent). The fallback should be the status new, unchecked decks get, so they show and filter consistently.

Right now the deck loader parses the stored status with Enum.TryParse<DeckStatus>. When that fails, it falls back to DeckStatus.NotChecked. Elsewhere in the project, code is moving to a single lifecycle: New, Checked, Queued, Sending, Sent. The wipe path and the pull-back path already return a never-checked deck to New and a checked one to Checked. Leaving NotChecked as the fallback keeps an old name alive that probably no longer fits that set, or isn't in the enum at all. It would also give a deck loaded from an odd row a status that none of the counts handle and only the broad filters such as All and Unused take in.

So I make the fallback DeckStatus.New. I'm not trying to infer Checked from checked_at here; I keep the simple default. A row with an empty, unknown or legacy status string loads as New. I still need to check whether rows saved under the old names need a mapping or migration rather than all falling back to New. A test should pin down that an unparseable status loads as New and that valid names still round-trip.